The SceneObject property IsVisibleToCamera doesn't check camera visibility. It only asks the view manager whether the object's world position is in the zoom area. Readers misread guards like "skip the update while visible", so the property needs a name that states what it checks.

Today IsVisibleToCamera simply returns the view manager's IsInZoomArea(WorldPosition). In this file it appears twice. Attach returns early when it is true, and the footstep tooltip "sfx_shop_footsteps" is shown only when it is true. The same property guards updates, drawing, sounds and destruction across many wagons, creatures and terrain objects. Because of the name, those checks read as camera culling, which they are not. I could change the property to test real camera visibility instead, but that would alter behaviour in every caller at once. Renaming it to IsInZoomArea, matching the view manager method it wraps, keeps behaviour identical and makes the intent honest.

Every caller must switch to the new name, including the ones reached through a cast to SceneObject and through base. I still need to search the whole project for leftover uses beyond the files I know about. Several nearby comments still say "visible to the camera" and probably deserve a look afterwards. A test should confirm that the property still agrees with the view manager's zoom-area check for positions inside and outside the area, so the early returns behave exactly as before.